Several event handlers in the WinUsbDemo form code still have designer default names such as timer1_Tick and timer2_Tick, or names that do not match the control they handle. Readers cannot tell which timer or control a handler belongs to. The handler names should match their controls.

In this file the status polling handler is timer1_Tick. Its comments describe it as polling status only while a device is present, loading is enabled, the lock is off and the pause box is unchecked. The summary on StopStatusTimer also refers to it as timer1_Tick while explaining _LockTimer. The name says nothing about what the timer does. The other timer, the one that checks for the device, is timer2_Tick, so the two are easy to confuse.

I am renaming it timerStatus_Tick and updating the summary text so it matches. I am not making a cosmetic wrapper, because the rename only helps if the name itself changes. The same rename pass covers timer2_Tick, which becomes timerCheckDevice_Tick, along with its comments. It also fixes prefix mismatches such as trackBar2_Scroll, cbDiagAdv_CheckedChanged, rdAlarmeSMS_CheckedChanged and txtPauseTestTAG_Click so they match their controls. The designer files that wire these events have to be updated in the same pass, or the build breaks or the handlers silently stop firing. There is no behaviour to test beyond making sure it still builds and the timers still tick.